In platform buy mode, a station track's neighbours are sometimes switched off again, or wrongly remembered as active, depending on the order the board's nodes are visited. Adjacent unbought station tracks can also fail to be offered. Every unbought station track should be selectable, with both neighbours active, whatever the node order.

The current platform branch makes one pass over GameBoard.Nodes. Each node is added to activatedNodes if it is active. Then, if it is a station track that is not active, it is switched on, marked PossibleToBuy, and its East and West neighbours are switched on. Any other node is switched off. The problem is that one pass mixes reading state with writing it. A neighbour switched on here but visited later is seen as active, so it is added to activatedNodes and then switched off by the else branch. Worse, a station track next to another one already looks active, so it is never offered.

I split the work into two passes. The first records the active nodes and switches everything off. The second offers each station track not in activatedNodes, which replaces the old "not active" test for "unbought". The later on-switching then cannot be undone or recorded. A test should place a station track before its neighbour in Nodes and check that the neighbour ends up active but not in activatedNodes. It should also check that two adjacent unbought station tracks are both offered.